When a mission's win check lands while the runner is in the air from a spring jump or flight, or is enlarged, the win can be lost: the mission never completes. The runner should win once back on the road. Separately, the "done/failed" finish text is meant to shrink away but vanishes abruptly. Both should behave as intended so mission completion is reliable and looks right.

ChangePlayerState is subscribed to PlayerStateChangeEvent while the runner is in a held state, but it unsubscribes on the very first change whatever that change is, and calls Win only for PlayerState.Normal. After a spring jump or flight the runner probably returns to PlayerState.Null rather than Normal, so the handler drops itself and never wins. Any intermediate state change would lose the win in the same way. I want Null and Normal both to count as back on the road, and the unsubscription to happen only together with Win, so other states simply leave the handler waiting. A test should start a spring jump just before the win check point and assert that isWin eventually becomes true and arrives on landing, with the runner past z 380.

In FinishEffect the shrink tween to Vector3.zero is started and the object is deactivated in the same frame, so the 0.3 s shrink is never seen. Waiting 0.3 s before SetActive(false) lets the tween finish; the summary comment should then say it grows, stays 1.3 s and shrinks away.